When the order-flow history endpoint resolves a strategy session, the forwarded query carries only a default `strategyId`. The session's symbol and venue are not added to it. The downstream history lookup should always use the resolved session's symbol and venue. A caller-supplied `strategyId` should still be kept.

Right now, after the session lookup succeeds, the code rebuilds the query only when `strategyId` is missing. It copies `request.Query` into a case-insensitive dictionary and sets `strategyId` to `session.Timeframe`. If the caller already passed `strategyId`, the original query goes through untouched. Either way, nothing ties the request to the session's `Symbol` or `VenueId`. The history query can therefore run against whatever symbol or venue the caller sent, or none.

I'm making the rebuild unconditional. I always set `symbol` and `venue` from the session, and I move the `strategyId` check inside so it fills in `session.Timeframe` only when the key is absent. Since the copy is case-insensitive, an existing `Symbol` or `VENUE` key gets overwritten rather than duplicated. The variable doesn't need the explicit `IQueryCollection` type to be reassigned, since `request.Query` already has that type. A test should check three things: caller-supplied symbol and venue get replaced, a caller's `strategyId` is kept, and a missing `strategyId` defaults to the timeframe.